The registry helper in ClientConfig gives its parameters misleading names. The generic writers WriteValue and WriteIntValue take the registry value name in a parameter called CardNo, even though callers also use them for settings that have nothing to do with card numbers. GetValue returns the OutofTime and CardLeave settings through out parameters named Method1 and Method2, so a caller cannot tell which is which without reading the body. The names should describe what the parameters actually hold. Behaviour must not change, and the naming should match the same helpers in the other projects that are being cleaned up at the same time.

WriteValue(string CardNo, byte[] Data, string path) opens HKLM in the 64- or 32-bit view, creates or opens the subkey at path, and stores Data as a REG_BINARY under the name passed in CardNo. WriteIntValue does the same with a REG_DWORD. The wrappers forward an arbitrary key to these writers, for example WriteIntValue(key, Data, WinKey), so the first argument is a value name, not a card number. GetValue reads "OutofTime" and "CardLeave" and returns them as Method1 and Method2. Those names hide which registry value each output carries. I rename the first parameter of both writers to ValueName, and the out parameters of GetValue to OutofTime and CardLeave to match the value names they read. I use the same names in the matching helpers in ChangePassword, ClientShow and CardLogonClientSerive so all the copies read alike.

The renames are purely cosmetic. Every path stays the same: the null-to-0 defaults, the catch block that zeroes all three outputs, and the value kinds written. Callers pass arguments by position, so they probably compile unchanged. I should still search for named-argument calls such as CardNo: or Method1:, because those would break. Any doc comments that mention the old names need updating too; the ClientShow copy has one for WriteValue.

I considered a wider cleanup: merging the duplicated helpers into a shared library, or replacing the out parameters with a small result type. Both would change signatures across four projects, which is more than this naming task needs. There is no runtime behaviour to test. A build of every project is the real check, plus a quick round trip that writes OutofTime and CardLeave and reads them back through GetValue to confirm the outputs land in the right order.